The community-site and archive handling has several rough edges. When the site does not answer over https, the manager quietly switches its address to plain http and keeps using it. It must stay on https. Archives that bundle a game folder with an extra README beside it, or that carry BepInEx's own config file, can install files they should not. Pre-release versions like 1.0.0b5 and 1.0.0b4 do not compare sensibly, so updates are not offered. Listings whose names contain odd HTML character entities must still display. The tests should pin all of this down.

I start with the site fallback. Today `TryHttpFallback` runs when a request to an https site fails. If `_triedHttp` is not yet set and `Site` starts with https, it rewrites `Site` to the http form and returns true. From then on every request for the session goes out unencrypted, and nothing ever moves it back. I want the method to keep its one-retry role, because callers probably depend on it returning true once, but it should stop touching `Site`. The other route the code suggests is to keep the rewrite and undo it after a failed retry. I reject that: the downgrade would still happen in between, and it is simpler to never give up https.

To test this, I set `Community.Site` to an https address on a port where nothing listens, run `Community.Details(1, ...)` to completion, and check that `Site` is still exactly the https string. I put this at the top of the hash-mismatch test, since that test sets up its own web server right after and needs a known starting state.

Next is `Community.Plan`. In the "already laid out for the game" branch, entries under the detected prefix are kept unless `IsRootDoc` rejects them. That means a loader file such as BepInEx's own core DLL or `BepInEx.cfg` could be mapped into the game folder and overwrite the user's loader. The same gap exists in the `BepSubdirs` branch, where `config/BepInEx.cfg` turns into `BepInEx/config/BepInEx.cfg`. I want both branches to run a loader-file check on the final game-relative path before adding an entry. In the second branch the check has to use the path with "BepInEx/" in front, because that is the form a loader-file check would recognise.

I also add a stray top-level `README.md` next to the `Game/` folder in the `Game/` archive case. The expected result stays just `BepInEx/plugins/X/x.dll`. That pins down that a root document outside the wrapper folder neither breaks prefix detection nor gets installed. How the prefix is chosen when such a file is present still needs a look, since the archive is no longer entirely under `Game/`. The existing entries in that list (`Game/winhttp.dll`, the BepInEx core DLL, `tool.exe`) already have to be left out, and they still must be.

For versions, `ModCatalog.IsNewer` has to order pre-release tags. "1.0.0b5" must be newer than "1.0.0b4", and a plain "1.0.0" must be newer than "1.0.0b5". The edge case is treating a missing suffix as higher than any beta, not as zero. Otherwise a final release would never be offered to someone on a beta. I add one assertion covering both comparisons to the update test.

Last, the Nexus listing test builds mod names with an HTML entity that decodes to a lone surrogate, "&#xD83D;". Decoding it can produce a string that breaks text rendering or later encoding. The listing should still load and show the mods, and the existing sort and filter assertions in that test will fail if it does not. Other parts of the same effort get their own tests elsewhere: removing a pending file that has a staged `.nmm-new` copy, the "Nexus: Mod not found" screen message, and settings and dependency flows. For this file, the job is the assertions above.